The authentication client always talks to the API at the base URL plus a fixed "/auth" path segment. When the service is deployed under a different route, it cannot be reached. The path segment should be supplied by the caller, the same way as for the other API clients.

Today the constructor builds Configuration.BasePath as baseParameters.UrlBase + "/auth", so the segment is baked in. The exchange, logs, internal and admin clients hard-code their own segments in the same way. I want all of them to build BasePath as UrlBase + "/" + url, with url probably coming in through the constructor. That keeps one shared pattern and avoids a separate setting per client in baseParameters. Every place that constructs these clients still needs a look, so each passes the segment it used to get implicitly. The code adds no separator handling. A url with a leading slash would give a double slash, and an empty one would leave a trailing slash. Callers should pass a bare segment such as "auth".

While in this file, I am collapsing the two UserLogin overloads to return LoginusersitePost(...).Token directly. Behaviour stays the same: the old code already dereferenced the result without a null check. A test should pin down that BasePath equals UrlBase + "/" + the given segment, and that both UserLogin overloads still return the Token from the response.